Several names in the daily spin popup and related game code say the opposite of what they hold, which makes the cooldown and reward logic hard to follow and easy to break. In the spin timer, the variable called "remaining" actually holds the time elapsed since the last spin. Other locals have unclear names, and the values read from the boat skin data go by different names in every caller. Please give these clear, consistent names so the code reads correctly. Nothing a player sees should change: the timer text, when the spin unlocks, the rewards and the logged fields all stay the same.

In the popup's timer update, `remain_time` starts as the full `cool_time` (SPIN_COOL_TIME seconds). When `last_spin_ticks_` is positive, it is overwritten with `DateTime.Now.Ticks - last_spin_ticks_`, which is the time elapsed since the last spin and not the time remaining. The real remaining time sits in `will_time`, which is `cool_time - remain_time` plus one tick short of a second so the display rounds up. The unlock check `SPIN_COOL_TIME <= (int)remain_time.TotalSeconds` is correct, but it reads as though the button unlocks once a lot of time remains. The names are the cause of the confusion. The behaviour is fine.

I'll rename the first variable to `elapsed_time` and `will_time` to `remain_time`. I'll keep the arithmetic, the rounding tick, the format string and the comparison exactly as they are. I thought about inverting the logic so it compares remaining time against zero, which the new name might invite. But the comment says elapsed time must reach the full 24 hours, and changing the comparison could shift the unlock moment by the rounding tick. I'll rename only. Along the same lines, `a_fangle` becomes `angle_diff`, since it is the node's z angle minus `result_angle`, and both 5-degree checks keep their form. In the reward cases 2 and 5, `Get` becomes `rand_index`. The `(int)` cast on a value that is already an int is redundant, so I'll drop it. `ing_reward_skin` becomes `reward_skin_id` and is still passed to `add_skin` and to the `daily_spin` log under the "boat" key.

Other files need the same treatment. Every caller of `get_boat_skin_data` and `set_boat` names the five out values differently: `boat_res/bounce_rate/jump_power/...` in the cheat UI, `skin_atlas_name/pos/height_offset/gravity_scale/scale` in InGameMgr, `boat_offset/float_height/extend_y/anchor_height` in LevelProduce. I'll use one vocabulary everywhere: `prefab_path` (or the existing `prefab_name`), `size`, `col_z_pos`, `ani_y_pos`, `height_offset`. The edge case is that these are positional ref parameters. In InGameMgr the old `height_offset` sat in the fourth slot, and the new `height_offset` goes in the sixth. So I have to map by position, not by the old names. Each value still has to land in the same argument slot of both calls, or boats will silently get the wrong sizes and offsets. I'll probably check these names against the parameter names in `get_boat_skin_data` itself before settling on them.

The leftovers are smaller. In InGameUIMgr, `return_state` becomes `is_spin_able` and `TIME_GAP` becomes `cool_time`. The comment mentioning the flag gets updated to match, and the toggle condition stays as it is. In BoatScrollUI, `is_selected` actually holds `is_owned_skin_id`, so it becomes `is_owned`. The cheat helper's `_rand` becomes `rand_index`.

One rename is public: `show_game_center_guide_` loses its trailing underscore. Every caller has to be updated, and that still needs a look. If it is wired to a UI event in a scene or prefab, that binding would break without a compile error, so I'll search for it by string as well.

No behaviour should change, so tests should pin down the existing outputs. The timer text should read 24:00:00 right after a spin and 00:00:01 during the final second. The run button should turn active exactly when the elapsed whole seconds reach SPIN_COOL_TIME. The result should be accepted only within 5 degrees. The `daily_spin` log should carry the same coin and boat ids. A quick check that each boat skin equips with the same size and offsets it had before would catch any slot mix-up in the renamed ref arguments.